The scripts are cluttered with redundant casts, and with locals that are assigned and never read. The blend-shape randomizer casts an int to float for no reason. The prefab-loading code double-casts with both a cast and `as`, and keeps unused Instantiate results. We want this noise removed without changing behaviour, so the code is easier to read and the warnings go away.

In the random-parts script, children flagged isnoFake get blend shape weights 0 and 1 set from Random.Range(0, 100). Because both arguments are ints, that call uses the integer overload, so the result is 0 to 99. The explicit (float) cast is redundant, because SetBlendShapeWeight takes a float and the int converts implicitly. I drop the cast and keep the integer overload on purpose. Switching to float literals would pick the float overload and change the range, which I don't want. The value set should stay identical.

The same cleanup applies to the gun, the homun part and the egg controllers. Each writes `(GameObject)Resources.Load(...) as GameObject`, which casts twice, and that pattern repeats for Material in UpdateMaterial. I keep only `as`, which still yields null on a failed load, the same outcome as before. Instantiate results that are stored and never read, such as newHomun, defHomun and instaImpact, can become bare calls. In the egg crack code, the result is used, and the generic Instantiate returns GameObject, so no cast is needed there. Nothing behavioural should move, so a quick play check of hatching and shooting is enough.